In the octree, objects that move partly or fully out of a child node end up stranded. The node keeps objects that merely intersect its bounds instead of passing them up, and removal skips children whose bounds no longer touch the object. So moved objects can linger in the wrong node and fail to be removed.

In the update pass over `_objects`, a node keeps an object whenever `Contains(obj)` is anything other than `ContainmentType.Disjoint`. So an object that has crept across the boundary and only intersects the node stays there, even though it no longer fits. Insertion probably expects an object to be fully inside whichever node holds it. I'll tighten the check so a node keeps an object only when the result is `ContainmentType.Contains`. Anything merely intersecting then gets moved on like a disjoint object would, and the rest of that loop stays as it is.

Removal has the opposite problem. It only descends into children that are not disjoint from the object, and the existing comment already admits that an object which has moved away may not be found. Rather than trust the bounds, I'll call `RemoveObject` on every child and return true on the first hit. That costs a full walk in the worst case, but it is correct, and removal is rare compared with queries. Tests should cover two cases: an object moved so it straddles a child boundary is no longer kept in that child, and an object moved entirely outside its child can still be removed.